Holding the hand brake on the snowmobile (and the tracked vehicle) forces the reported speed to zero even while the vehicle is still moving. As a result, checks that depend on speed treat it as stopped. For example, the engine can be switched off at speed just by holding the brake. On the hand brake, the speed should reflect the real motion. It should still read zero when control is blocked or the engine is off.

Today, in the branch taken when there is no control, the engine is off, or the hand brake is held (and AI is not driving), the code clears the front wheels' motor torque, sets currentSpeed to 0 and returns early. The comment says the marker trigger and particle code rely on that zero. For the brake case this is wrong: currentSpeed is the rigidbody velocity magnitude times 4, and zeroing it makes a sliding vehicle look stationary. That lets the engine switch-off check pass at speed. The marker speed checks probably have the same problem.

I don't want to split the brake out of the early return. The torque clearing and the return still apply to the brake, so only the speed value needs to differ. I'll compute it from the rigidbody when canMove and engineON are both true, and use 0 otherwise. I'll update the field doc and comment to match, and make the same change in VehicleTracked. The brake-after-reversing test should press the switch-off button just after braking. It should assert that the snowmobile's engine stays on and that neither vehicle keeps reversing on the brake.